The approval-step names in `ApprovalType` no longer say which workflow step they mean. "Award" stands for bid opening in the approval history, for awarding at one call site that builds the award approver list, and for a separate step in the approver-list queries. "ContractAward" duplicates Awarding, and "Publication" is vague. As a result, a caller can easily pick a value that selects the wrong role column, comment column or status filter. Each approval step should have one clear name that means the same step everywhere it is switched on.

The approver-list code has two switches on `ApprovalType`. In the unfiltered one, every case returns UserName, UserID and Comments. Both `Awarding` and `Award` read `AWARD_APROVAL_COMMENTS` there. In the status-filtered one, `Publication` requires `TA_STATUS` to be Pending plus an `APPROVAL_STATUS_ID` check. `Award` lists users whenever `APPROVAL_STATUS_ID` is above the literal 10 and reads `COMMENTS`, with no per-step status column. Elsewhere, `Award` means bid opening in the history query and awarding at the call site that gathers award roles. `ContractAward` sits next to `BidOpening` in the outstanding-approvals count. One name carries at least three meanings.

The fix is to rename rather than add aliases. If old names stay beside new ones, new code can still pick the ambiguous name, and nothing points at the call sites that are already wrong. With renamed members, every use fails to compile until someone decides which step it really means. That is why each file gets a different replacement. The history query's `Award` becomes `BidOpening`, since it reads `APPROVE_OPENING` with `COMMENTS`. The award-roles call site and the outstanding count move to `Awarding`. In this file, the `Award` cases become `FinancialSupplementaryAFE`, and `Publication` becomes `PublicationTeamApproval`. The comments that name the pair sharing `AWARD_APROVAL_COMMENTS` have to follow the new names, or they will describe steps that no longer exist.

One thing I still need to check is whether the enum members carry explicit integer values and whether those values are stored or passed as integers. If they are, renaming must keep each number tied to the same step, or saved data will be read as a different step. The call site that switches from `Award` to `Awarding` also changes which query it gets. I need to confirm that `Awarding` in the approver-list switch is really the step that site wants. A value that matches no case leaves the query unset, so every switch on this enum needs a look, including files beyond these.

Tests should pin down three things. First, for each step, `GetApproverList` should read the intended comment column. In the unfiltered branch, `Awarding` and `FinancialSupplementaryAFE` should read `AWARD_APROVAL_COMMENTS`, and `PublicationTeamApproval` should read `COMMENTS`. Second, in the status-filtered branch, `FinancialSupplementaryAFE` should list users only when `APPROVAL_STATUS_ID` is above 10. Third, a missing PROJECT row should return no users, and the award-roles call site should receive the same users it did before.